The button-centre lookup and the "ball rolls into the catch slot" step are written twice, once in the example-driven Play helpers and once in the console command loop. The two copies already differ: Play throws an unclear sequence error on a missing button. Both paths should share one behaviour.

Play.Point finds the last drawn "Button" with the given text using Engine.drawn.Last. It takes the centre of that drawing's rect and steps a frame. If no such button was drawn, Last throws a bare "sequence contains no matching element", which says nothing about which button was missing. Play.Roll sets Ball N's rigidbody position to x 0.39 at the Capture object's height. The console loop does the same work in its own Point and "roll" case, so any fix to one copy has to be made twice.

I'll move both pieces into Scene. ButtonCentre returns a nullable Vector2, null when nothing matches, so the console can still print "nothing named" without catching exceptions. Play turns null into an InvalidOperationException that names the button. Roll becomes one Scene method taking the number, and the console parses its word to int first. Scene needs System.Linq for LastOrDefault. A test should check that pointing at an undrawn button fails with its name, and that a roll lands the ball at x 0.39 and the Capture height.